When a copied download link carries a query string, such as a versioned link to song.mp3, the saved file's name includes the query part. The file should take its name from the URL's path alone, so users get a clean, usable filename whatever parameters the link has.

Right now the downloader builds the file name by splitting the URL on '/' and taking the last piece. For "song.mp3?v=2" that keeps the "?v=2" in the name. Taking the last segment of the parsed URI's AbsolutePath drops the query. If I trim a trailing slash first, a link ending in "/" still yields a name. For a bare host, where the path is empty, I fall back to the host name. Parsing the URI fits better than more string splitting on '?' and '#', which misses edge cases the URI parser already handles.

The existing test only copies the plain URL. I'll extend it to loop over both "song.mp3" and "song.mp3?v=2" and assert that each lands as song.mp3 with the server's bytes. Because both runs write the same path, each iteration must first delete the file left by the previous run, or the assertion could pass on leftovers. Each iteration also kills the previous xclip process before it starts a new one.